The coordinator tests cover worker registration up to approval, but they stop there. Nothing checks that an approved worker can open its worker connection, prove its identity by answering the coordinator's challenge, and then appear as online. A regression anywhere in that handshake, or in how connection state is reported to admins, would go unnoticed. Extend the approved-worker scenario so the worker completes the connection handshake with its registered key. The test should then confirm that the worker shows as online before the existing removal checks run.

The registration test walks a worker through enrolment with its key in `identity`, has an admin approve it, and checks that the status endpoint reports `Approved` and rejects a bad signature ("AAAA") with 401. After that it goes straight to the removal-impact check and the delete. It never opens the worker WebSocket, so the challenge/authenticate exchange and the switch of `connectionState` to online are not exercised at all. That is the missing coverage, and the approved-but-not-yet-removed point is the natural place to add it.

I'll open a `ClientWebSocket` against `wss://127.0.0.1:{host.WorkerPort}/connections/workers?workerId=...`, passing the worker id in the query string. The test host probably uses a self-signed certificate, so I'll accept any remote certificate on the client options. The first frame should be a `WorkerConnectionMessage` of type "Challenge" carrying a `Nonce`. The worker signs `WorkerIdentityProof.ConnectionChallenge(workerId, nonce)` with SHA256 and sends it back base64-encoded in an "Authenticate" message. I'm reusing the shared proof helper instead of building the payload by hand, so the test signs exactly what the coordinator verifies. I'll assert the pair of message types, ("Challenge", "Authenticated"), in one `Assert.Equal` over a tuple. Then I'll read the worker through the existing `WorkerAsync` helper and check that `connectionState` is "Online".

Reading frames needs a small helper, `ReceiveAsync`. It takes a 65,536-byte buffer, reads one message and deserializes the received bytes with `CoordinatorHost.Json`. It assumes each control message fits in one frame under that size, which is reasonable for a challenge or ack. A fragmented message would break it, so that limit is a known edge. I also need `System.Net.WebSockets` imported. No production code should need to change, though I still need to confirm that `WorkerConnectionMessage` has a positional `Type` plus optional `Nonce` and `Signature`, matching how I construct it.

One ordering question matters. The socket stays open, through its `using`, while the removal-impact and delete calls run. The impact is still expected to be (0, 0) and the delete to return 204, so removing a worker that is connected right now has to keep working. That is worth keeping in the test rather than closing the socket first. The final check that the worker no longer appears in the list stays as it is.